The Initialize-VcfHealthSummaryIncludeItems cmdlet, and its siblings for health summary options, health checks, high availability and host commission specs, build and advertise model objects from the LorvaRio SddcManager model namespace. These objects need to come from the CloudBuilder model namespace instead, so that what the cmdlets emit has the type that downstream consumers of those model types expect. The cmdlets' names and parameters should stay as they are.

Right now InitializeVcfHealthSummaryIncludeItems declares its OutputType as LorvaRio.Vcf.SddcManager.Model.HealthSummaryIncludeItems. ProcessRecord instantiates that same type, and only the parameters the caller bound, such as PrecheckReport, get copied onto it. The debug message names the SddcManager type too. The file also imports LorvaRio.Vcf.SddcManager.Model, LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support. The problem is that the object comes from the wrong model namespace. Probably the consumers that take these include-items objects expect the CloudBuilder model.

I'm pointing the OutputType attribute, the debug string and the constructor at LorvaRio.Vcf.CloudBuilder.Model.HealthSummaryIncludeItems. In the usings I'm replacing the two SddcManager imports with the CloudBuilder model import, and I'm dropping the Support import, which is probably unused. I'm keeping the fully qualified names rather than relying on the using. If both model namespaces end up reachable, a short name like HealthSummaryIncludeItems could become ambiguous. The fully qualified names also keep this file consistent with the sibling cmdlets. The cmdlet name, the parameters and the "copy only if specified" logic all stay as they are.

This can't be done in isolation. InitializeVcfHealthSummaryOption takes an Include parameter of this type and a Config of HealthSummaryConfig, so those have to move to CloudBuilder at the same time or passing one to the other's parameters will fail to bind. The same applies to the HealthCheckSpec, HealthChecks, HighAvailability and HostCommissionSpec cmdlets. Whatever else in the project still references the SddcManager versions of these types needs a look. A test should check that the emitted object's type is the CloudBuilder one, that an unbound PrecheckReport stays unset, and that the output can be passed to Initialize-VcfHealthSummaryOption -Include.